The add-in still depends on the external Seal.General.Common helper for building display names. Its COM cleanup also calls Marshal.ReleaseComObject on objects that may not be runtime-callable wrappers, where that call throws. Cleanup should tolerate such objects, and name building should stop relying on that external library.

This code fills DisplayName through Seal.General.Common.BuildDisplayName when it is empty. In the finally block it calls Marshal.ReleaseComObject directly on ignore_folder and store. That call throws ArgumentException when its argument is not a COM wrapper, which can probably happen when a plain managed object stands in for an Outlook object. Because the throw happens inside finally, it would replace whatever the try block was doing, and the store would be skipped if releasing the folder failed. Guarding each release with Marshal.IsComObject keeps the release for real wrappers and skips it otherwise.

The display-name call switches to ItemInterface.BuildDisplayName with the same arguments and ref parameter. I still need to check that it produces the same result. Other files get the same treatment: some use inline IsComObject checks, others use Logic.ReleaseComObject. Here I keep the inline guard. A test should release a non-COM folder and store without throwing and should check that an empty DisplayName is still built from UserName and SmtpAddress.